Across the reporting PDF code, font styles passed to FontFactory.GetFont are written as bare integers, 0 for normal and 1 for bold. In the material ticket signature and photo grids, the empty placeholder cells do the same. Someone reading these calls has to remember what each number means, and it is easy to pass the wrong one by mistake. The style arguments should state their intent by name, normal or bold, throughout the reporting modules. This is a readability change only. The rendered PDFs must look exactly as they do today.

In this material ticket report, the signature grid (table6) and the photo grid (table7) fill in a blank cell when a signature or photo is missing. That keeps the two-column layout aligned. Each blank cell is a Phrase with an empty string and a font from FontFactory.GetFont("Helvetica", 8.0, 0, BaseColor.BLACK). The literal 0 is the style argument, and it means normal. The same pattern appears in the skip ticket, the invoice header, the roll-printer ticket and the PDFMaterialTicket21 field fonts, where 1 is used for bold.

Nothing is broken. The problem is that the bare integers hide what they mean. I'll swap each one for the iTextSharp named constant: Font.NORMAL in place of 0 and Font.BOLD in place of 1. I'm not folding the repeated GetFont calls into a shared field or a helper, even though the placeholder call repeats six times here. Keeping each call site as it is keeps the change mechanical, easy to review, and free of layout risk. Deduplicating can be a separate step.

The one thing I have to watch is that the named constants match the integers, so the output stays byte-for-byte the same in appearance. In iTextSharp, NORMAL is 0 and BOLD is 1, so the swap should keep behaviour the same. I should also check that the bare name Font resolves to iTextSharp.text.Font in each file and not to System.Drawing.Font. Some of these files use Font as a member name, for example the Phrase built with a variable named Font next to the placeholders. In this file that could shadow the type, so I need to confirm the code still compiles and that Font.NORMAL binds to the static constant. Where it is ambiguous, I'll qualify the type fully.

The other reporting files that use literal styles need the same substitution so the codebase stays consistent. I'll search for remaining GetFont calls with numeric style arguments. A reasonable test is to render a ticket with missing signatures and photos, and another with all of them present. The test should check that the cell count, the column alignment and the bold or normal text match the current output.